An office today only records which kind of staff holds it, never which staff member. That makes it impossible to free an office when its holder is fired or leaves, or when the zone is removed. Offices should know their actual occupant and become free again once that occupant is gone.

Right now Office keeps only OccupantStaffType, and HasOccupant just checks it for null. Occupy sets it, and nothing ever clears it. So a fired accountant or lawyer leaves its office marked taken forever. There is also no way to get from the office back to the character, so a removed zone cannot tell its occupant to drop the office. I'll have Office hold an Option<OfficeOccupant> as the source of truth. Occupy will take the occupant and record its StaffType, and a new Vacate will reset both. I'm keeping OccupantStaffType, documented as null while the office is empty, because other code probably still reads it.

HasOccupant will now derive from the Option. The occupant side does the bookkeeping: it takes an office only when no one holds it, and it gives its office up on reset, when disabled, when fired, or when the zone is removed. The office manager handles the signals for all of this. Tests should cover two things:
- Hiring onto a free office zone fills it.
- After firing, that office is free and a new hire can take it.